Two validity checks return 0 (invalid) even when every entry in the activity list is valid. They should treat a full count of valid entries as success. Separately, building the layer name-to-URL table crashes when two layers share a name. Duplicate names should be tolerated instead.

Both validation routines count valid entries in lCountValid and then compare that count with the list size: lstAct.Count in one, lstCurActIDs.Count in the other. The check is "lCountValid <= Count → return 0". If every entry is valid, lCountValid equals Count, so the method still returns 0. That means success is only possible if the count somehow exceeds the list size, which is almost certainly an off-by-one. Changing the comparison to strict less-than makes "all valid" return 1 and "any missing" return 0. Tests should cover the boundary: an all-valid list returns 1, and a list with one invalid entry returns 0. An empty list with zero valid entries now returns 1, which is probably fine but worth confirming.

In the layer loop, calling mNameAndURLDic.Add with a name already in the dictionary throws. I'll skip names that are already present, so the first URL seen for a name wins. I prefer this to overwriting with the indexer, because it keeps the earlier entry stable. A test should feed two layers with the same name and expect no exception and the first URL kept.